On the battle result screen, a collected piece whose music info can't be found gets stuck. Its popup never shows, but the entry stays in the pending list. Because of that, the unconfirmed-popup check keeps blocking the player from leaving the result screen. Such entries should be skipped so the remaining pieces display and exit works.

The method that shows the souvenir piece popup looks up `TsUtil.GetMusicInfoData` for `PLAYER_DATA.pieceMusicId[0]`. It only fills and shows the panel when that lookup returns non-null. When the lookup fails it does nothing except clear `m_bPreventDoubleClock`. The head entry is never consumed, so the pending list never empties and the exit check that looks for unconfirmed popups stays true indefinitely. The existing comment already describes this trap.

My fix is an else branch. It drops the head of `pieceMusicId`, drops the matching head of `pieceCnt`, and calls `ViewNextGetPiece()` so the next piece gets its chance. I guard the `pieceCnt` removal with a `Count > 0` check in case the two lists are out of sync. I'm treating `ViewNextGetPiece` as the entry point that handles an empty list, but I still need to confirm that, since this recursion will reach it once every entry is skipped. After the recursive call, the flag reset still runs.

A test should cover several consecutive unknown IDs followed by a valid one, and a list made only of unknown IDs, and check that exit is then allowed.